Two bugs in SeController affect ghost and selection-ring visibility. First, hiding a single player ghost marks all ghosts as hidden. A later "clear all ghosts" call then does nothing and leaves other ghosts on screen. Second, the selectable rings for usable players are always shown and hidden on team1, even when the local player controls team2 (isHome is false). An away player never sees which of their own players they can pick. Ghost clearing should remove every visible ghost, and rings should follow the controlled team.

Two separate flaws, both in SeController. `ClearAllGhosts` runs its sweep only while `ghostVisible` is true. `HidePlayerGhost(shirtID)` deactivates one ghost and sets `ghostVisible = false` whenever that ghost was active. If two ghosts are up and one is hidden, the flag drops, the next `ClearAllGhosts` skips the loop entirely, and the second ghost stays on screen. The comments already admit this, so the flag itself is the weak point.

The simplest fix is to recompute the flag after hiding. I want it to reflect whether any entry of `playerGhosts` is still active, checking for null because `ClearAllGhosts` already guards against null entries. A LINQ `Any` over the array does this in one expression. The file needs `System.Linq` in scope for that, and I still need to check the usings. I could drop the flag and always sweep, but other code may read `ghostVisible`, so I'd rather keep its meaning accurate than remove it. The comments on `ClearAllGhosts` and `HidePlayerGhost` should then describe the new behaviour instead of the bug.

The ring methods are the second issue. `ShowUsablePlayers` and `HideUsablePlayers` hard-code `team1KeeperPlayerDetails` and `team1PlayerPlayerDetails`. The summary even says it touches team1 "whichever side isHome says is controlled". When `isHome` is false, the controlled side is team2, so the wrong team's rings light up. I'll pick the keeper details and the player-details array once per call from `isHome`: team1 when true, team2 otherwise. The existing loop, null checks and `GetChild(1)` ring lookup stay unchanged, but they run against the chosen team. The show path still only turns rings on, and the hide path still hides the keeper ring and every outfield ring without condition.

Edge cases. `HidePlayerGhost` still indexes `playerGhosts[shirtID]` without a null check, as before. I'm not changing that, but callers presumably pass valid shirt IDs. For the rings, I'm assuming `team2KeeperPlayerDetails` and `team2PlayerPlayerDetails` exist with the same shape as the team1 fields and are populated whenever `isHome` is false. That needs a look at wherever those fields are assigned. If `isHome` can change between a show and a hide, the hide would target the other team and leave the first team's rings on. That seems unlikely mid-turn, but it's worth keeping in mind.

Because `isHome` is read fresh on each call, no callers need to change. I should still check whether any caller was working around the team1-only behaviour, for example by toggling team2 rings directly. That check matters more for the rings than for the ghost flag.

Tests should pin down the following. With two ghosts shown, hiding one leaves `ghostVisible` true, and `ClearAllGhosts` then hides the other. Hiding the last visible ghost sets the flag false. Null entries in `playerGhosts` don't throw. For the rings, with `isHome` false, `ShowUsablePlayers(true, true)` activates child 1 on team2's keeper and outfield players and leaves team1's rings untouched. `HideUsablePlayers` deactivates them. The `isHome` true case behaves as before.